The local variables that hold `DeviceNode.IpBlocks` are declared as `ICyDcIPBlockInfo`, but that property is the collection of IP blocks that gets queried through `GetIPBlockInfo`, not the info for one block. The declarations should name the collection type, so the code reads clearly and compiles against the device API.

In the bitstream code I read `device.IpBlocks` into a local typed `ICyDcIPBlockInfo`. I then call `GetIPBlockInfo("m0s8cpussv2")`, `"m0s8cpussv3"`, `"s8srsslt"`, `"m0s8srssult"` and `"m0s8srssv2"` on it and check `HwCount` to set `isCpussV2`, `isSrssLite` and `isSrssV2`. The object that `IpBlocks` returns is really a lookup that hands out per-block info, so that local type is wrong. I declare it as `ICyDcIpBlocks`.

I could use `var` instead, but the other call sites use an explicit type, so I keep the explicit one. The same fix is needed in `GetUdbifBlock` and in the mapped SCB `IsValidPlacement`. Other users of `IpBlocks` probably need the same change, so I search for every remaining `ICyDcIPBlockInfo` declaration that takes `IpBlocks`. The logic itself does not change. A build is the main check. A quick bitstream run on a CPUSS v2 device and an SRSS-Lite device should show the flags come out as before.